Test scripts drive the game with a `press` command, but today it can only call a method on an active script as TYPE.METHOD. There is no way to work an EZGUI control the way a click leaves it. A radio button cannot be set, a check box cannot be flipped, and a slider cannot be moved to a value. This leaves option panels and similar screens untestable. I want `press NAME [VALUE]` to do this for such controls.

Right now `Press` takes the whole argument, finds the last dot, and resolves the part before it with `Engine.TypeByName`. It then finds the active script of that type and invokes the method. A bare control name has no dot, so it cannot resolve to a type and goes into the script-not-found path. There is also no room for a value after the name. I'll split the argument on spaces and keep the first word as the name. When that name has no dot, I'll look among the active MonoBehaviours for one with that name that is a `UIRadioBtn`, `UIStateToggleBtn` or `UISlider`. A radio button gets `Value = true`. A toggle moves to its next state, wrapping with `(StateNum + 1) % states.Length`. A slider gets `float.Parse(words[1])`. If nothing matches, it prints "press: no active control" and returns. Names with a dot keep the old path, so existing TYPE.METHOD presses still work.

The header comment says the control's handler is pressed afterwards, but this branch returns without calling it. I probably rely on the control's own change delegate, and that still needs checking. A slider pressed with no value would fail on `words[1]`. The dump should also print a toggle's state and a slider's value, so that tests can assert the new state after a press.